One threshold-results test pins down how a floor with no Level is handled during a download: it expects a fixed number of result points under level 1. That is not a behaviour we mean to promise. The suite should stop asserting it, so it checks only the intended contract.

DownloadTakesAFloorWithoutALevel calls the DownloadOver helper with two floors that share the same outline. Floor 3 is on Level 1 and floor 4 has no Level attribute. The test then asserts that ResultsDataMgr.GetLevelResultPoints for ElementId(1) returns exactly 4 points. It is unclear which floor those points come from. Floor 3 alone could supply them, or the level-less floor could be folded in. Either way, the test ties the suite to an outcome for a case that has no agreed rule, and any future decision about level-less floors would break it.

I could rewrite the assertion to expect some other count. That would only swap one unagreed expectation for another, so I am dropping the test outright. No production code changes. DownloadOver is probably still used by neighbouring tests, so it stays. The design-options test that follows is left as it is. If the handling of a missing Level is settled later, a new test should state that rule explicitly. It should not rely on a point count that is ambiguous.